The rank check breaks in two ways when a plan is set to nationwide ("全国"). A plan created locally has no saved regions. For such a plan the rank check either fails or loses the region the user picked, when it should keep that region. A plan limited to one province should be asked about in that province.

The default-region window needs fixing too. Closing it should not save the settings, and editing one plan's default region should refresh whether that plan's region counts as correct. The default region a plan gets automatically should be the first city of its province.

In EditorShowRank, the nationwide branch walks `planRegBak[tmprank.PlanUUID]` directly. A locally added plan has an empty RegionsBak, so it is probably not a key in that dictionary, and the indexer throws. It also dereferences `mItem` without a null check. The default-region window repeats the "is this area inside the plan's regions" check inline in more than one place. Its close handler also calls CreateFile, so cancelling saves anyway. The swapped MessageDialog arguments are a side fix.

I'll move the shared region logic into a small static helper with three parts: `PlanRegion` for the rank lookup, `IsCorrect` for the in-region check, and `AutoPick` for the default. That gives one definition for both windows and something testable without UI. The rank side should use TryGetValue and fall back to the chosen region when PlanRegion returns null. The tests should pin down three things. Deserializing an empty string yields null, and PlanRegion of null is null. A province code such as 32 maps to "江苏". AutoPick gives 3201/南京 for [32] and 北京 for the municipality code 11.